Several tile-set and snapshot tools break outside the plain electron-beam, unrotated case. Snapshots and tile previews should work when the ion beam is in use, and should use the ion beam's own field width and image. A sub-tiled tile should land exactly on the parent tile, even when the tile set has an origin and a scan rotation. Snapshot field-width choices should include the beam's exact minimum and maximum HFW. When stitching gives a magnification correction but no rotation, the alignment should still offer the magnification-only dialog. This matters because users on FIB systems or rotated scans get wrong or missing results today.

The tests around the viewer and layer tree cover only the easy paths today. The snapshot-here test sets the electron HFW limits to 5 µm to 600 µm and expects the options 10, 50, 100, 200 and 500 µm. Those limits sit well clear of every option, so an exclusive comparison at either end would pass unnoticed. I will tighten the limits to exactly 10 µm and 500 µm with the same expected list. That pins that an option equal to a limit counts as allowed. If the production filter uses a strict comparison, it needs to become inclusive.

The preview-tiles test runs only with electron acquisition parameters. I will switch the layer's SemAcquisitionParameters.BeamType to Ion, reselect the layer, run PreviewTilesCommand again, and wait until the image layer count reaches 10 and CurrentJob is null. That checks that the ion preview finishes and adds its images instead of hanging or failing. The likely reason it fails now is that the job grabs its image from a fixed display, or from whatever quad is active, which may not be showing the ion beam. The intended approach is a small helper on the job host. It picks the job's own quad if that quad has detector settings for the beam, otherwise the first display from 1 to 4 that does, falling back to the quad. This is better than forcing the microscope to switch views, because it leaves the user's layout alone. A companion test for the context-menu snapshot does the same for ion: it sets CurrentBeamType and an ion HFW of 150 µm and expects the new image width to be 150 µm. That shows the ion beam's HFW must be read, not the electron one.

For sub-tiling, the current test uses a tile set at the default origin with no rotation. So a sub-tile set centred with the wrong transform, or missing the rotation, would still pass. I will give the layer an origin of (0.5 mm, −0.2 mm) and a scan rotation of 30°. I will assert that the sub-tile set's TotalHfw equals the parent tile's 100 µm. Its Origin must match the centre of tile 3 as computed by Translator.PrepareInternalTilesetObjectForAligningEnergies. Using that translator as the reference, rather than working out the rotated centre again in the test, ties the sub-tile placement to the same geometry the acquisition uses. The production sub-tiling code probably has to use that path, or an equal one, for the centre.

The magnification and rotation alignment test currently covers a stitching result with both corrections and the case where rotation calibration is unavailable. The missing case is calibration available but a stitching result with a magnification factor (1.01) and a null rotation. That should also fall back to the "Magnification Alignment" dialog rather than failing or showing the combined one. The command's branch probably tests only ScanRotationCalibrationAvailable and needs to check whether a rotation result exists as well.

Edge cases to keep in mind: no display showing the requested beam (the fallback returns the quad), HFW values exactly on the limits, and rotation near zero. Besides the production fixes, the test microscope and stitching fakes must support ion HFW, per-display detector settings and a null rotation result. That part still needs a look.